The help hand that shows the player a swipe never points at the last letter tile on the board. With a pool where only three tiles can take a line and one of them is last, opening the hint freezes the game, because it keeps looking for a third tile it can never reach. Every tile that can take a line should be able to appear in the hint, and the hint should open whenever three such tiles exist. This matters because hints are a main help for stuck players, and a freeze loses their progress.

When the hand is enabled, it picks three indices i, j and k into `GameHandler.Instance.brickSpawner.activePool`. Each is drawn with `Random.Range(0, activePool.Count - 1)` and redrawn until the tile's `BrickLetter.canCollideWithLine` is true. j must also differ from i, and k from both. The integer overload of Unity's `Random.Range` already excludes its upper bound, so subtracting one as well leaves the top index out. The last brick in the pool can never be chosen. This is an off-by-one, not a design choice.

The comment already warns that the loops need three tiles that can collide with a line. In practice the code needs three such tiles among all but the last, which is why a board whose third usable tile sits at the end spins forever. The fix is to pass `activePool.Count` as the upper bound in all six draws: the three first picks and the three redraws inside the loops. All six must change together, or the bias stays in one of them. A count of zero would still be a problem, but no pool that small can get past the loops anyway. A single element gives `Range(0, 1)`, which is 0, the same as before. The loops still never end when fewer than three usable tiles exist anywhere in the pool. The change does not touch that, and it probably needs its own look.

A test should build a pool where exactly three tiles have `canCollideWithLine` set and one of them is the last entry. It should then enable the hand and assert that it returns and places pos1, pos2 and pos3 on those three distinct tiles. A second check can run many hint openings over a larger pool and confirm the last tile shows up.